Converting values for 16-bit types gives the wrong hex width. A negative INT such as -1 comes out as 16#FFFFFFFF instead of 16#FFFF. Hex, octal and binary literals for INT, BYTE, UINT and WORD are always split into two words, as if they were 32-bit. A 16-bit type should produce a single four-digit word, and 32-bit types should keep producing two words, so that the MSB/LSB output matches the declared type.

Today the INT branch parses the value as an int. For negatives, ToString("X") yields eight digits, and X4 only sets a minimum width, so -1 ends up as 16#FFFFFFFF. The comment above that code even records this behaviour. The octal, hex and binary handlers each convert to uint and always pass through UdintToHex, which emits two words regardless of the declared type. So a WORD literal like 16#00FF gets split as if it were a UDINT.

For INT, I'll parse with short.Parse. The two's-complement hex of a short is at most four digits, so -1 becomes FFFF and the rest of that branch works unchanged. Masking the int would also work, but short.Parse has a second benefit: out-of-range INT text throws instead of being silently truncated. For the based literals, I'll route all three handlers through one shared helper. For INT, BYTE, UINT and WORD it emits "16#" plus X4 of the uint, and for everything else it falls back to UdintToHex. Because the check compares `type` by exact string, I'll probably need to confirm that `type` is upper-cased before it reaches this point; the INT branch compares case-insensitively. A based value that is too large for 16 bits would print more than four digits. That still needs a look, either a range check or a note. I'll also update the summary on SplitHexadecimalInputToMsbLsb to say it now emits one word for 16-bit types.

Tests should cover these cases: INT -1 gives 16#FFFF, INT 32767 gives 16#7FFF, a WORD hex literal gives a single word, a binary BYTE gives a single word, and a DWORD or UDINT literal still yields two words.